The loop in EntityTemplateList that builds one button per entity template uses a single-letter variable, `l`. It is easy to misread as the digit 1 or as an index, and it sits right next to the counter `i`. The loop should read clearly with a descriptive name, and its behaviour should stay exactly as it is.

The method first sets the list's vertical scale to 0.05 times the number of templates. It then loops over `objects`, instantiating an `EntityTemplateButtonPrefab` for each entry and parenting it to this transform. Each button is offset downward by `OffsetDown` times `i` plus `ConstantOffset`. The loop variable `l` is assigned to `rep.Choice`, the button is added to `Representations`, and `Initialize(i)` is called. Having `l` and `i` side by side is the readability problem, so I'm renaming `l` to `template`, which matches its `EntityTemplate` type.

It's a local rename only. The two places that use the variable, the foreach header and the `rep.Choice` assignment, change together, and nothing else needs to. I need to check that no other local or field in this method is already called `template`, because a clash would stop it compiling. Behaviour doesn't change, so no new test is needed. Any existing check on button count, ordering and `Choice` assignment should still pass.